On the Cydelin04 GPRS form, the three special thresholds (high voltage, low voltage, earth load) are read from and written to the wrong place in the device's parameter string. The values shown and saved come from neighbouring fields. They need to map to their real positions so that reading and writing these thresholds gives correct results.

Today ReadSpHighVolThre and SetSpHighVolThre use character offset 24, the low-voltage pair uses 26, and the earth-load pair uses 28. Each is 2 characters wide, because a threshold is one byte in hex. The comment explains the 24 as "after 6 times". The layout puts another field in front of these thresholds, so the real start is one more 4-character slot further on: 28, "after 7 times". As a result every threshold is off by 4 characters. Reads land on the wrong bytes, and sets overwrite whatever sits at the old position.

The fix is to move all three pairs by 4 characters, to 28, 30 and 32, and keep each Read/Set pair in step, since a mismatch would corrupt data. I also update the comment so it states the new start. I'm keeping the hard-coded offsets to match the rest of the file rather than bringing in a layout table. Other fields in this string probably deserve a check against the same layout. A test should feed a known parameter string and confirm each control reads the byte at 28, 30 and 32. It should also confirm that setting a threshold changes only those two characters.